The guild battle test only checks that the enemy guild has two members by reading internal manager state. A player never sees that. The test should confirm through the UI that a player can open the enemy guild's info and see its members listed correctly.

In this guild battle test, once the lobby loads and the enemy guild name shows "Blues", the test asserts that Managers.I.Guild.EnemyGuild._guildUsers.Count equals 2. That checks a private-looking field on the client manager, and it passes even if the member list never reaches the screen. I want the check to follow what a player does. That means clicking the enemy guild on the scoreboard, switching to the enemy guild tab in UIGuildBattleInfo, and asserting the rendered row text. Then the test closes the info window with its close button before the existing Reset click, so the Reset button is not covered by the info panel.

The row to assert is Grid/1/Label, with text "Lv.40 Cy  Attack 0/0  Defense 0/0". Note the double spaces. The label format has to match exactly, or the test will fail. This pins the level, the name, and the zero attack and defense counts that are expected before any battle. Dropping the count assertion means the exact member total is no longer checked. Checking the displayed row is the more meaningful signal here.